The test suite has no check that launching the built application actually brings up its embedded Web API on the port named by the WebApiPort app setting. A change to startup could silently break the HTTP endpoint that the UI depends on, and nothing would notice. We want a test that starts the real executable and confirms the echo endpoint answers on the configured port while the process keeps running. Separately, the login-page size assertion is flaky because the window resize may not have finished yet.

The existing tests exercise the UI objects in-process. For example, they check that Ui.Main is HostObjects.MainView and that the start page is the login page. None of them run the program the way a user does. The server startup path is therefore untested: the executable reads WebApiPort from its own config and has to serve /api/home/echo. My plan is to start oct_skin_app.exe from FolderConstants.EXE_PATH under mono. I read the port with ConfigurationManager.OpenExeConfiguration on that same exe, so the test follows the config the app actually uses and does not hard-code a number.

The server needs time to come up, so I poll with HttpClient. I make up to 100 attempts and sleep 100 ms after each AggregateException, which is how a connection failure surfaces through .Result. I stop early if the process has exited, so a crash fails fast rather than waiting out the loop. After the loop I assert that the answer contains "hello Start" and that the app is still alive. The Kill sits in a finally block, so a failed assertion never leaves a stray process holding the port. Adding System, System.Configuration, System.Diagnostics, System.Net.Http and System.Threading to the usings is the only other change the test itself needs.

The login test compares Ui.Main.Size to HostObjects.LoginSize after ShowLogin and the source-URL check. The resize probably lands asynchronously, so a single read can race it. I replace that assertion with Ui.WaitFor on the size condition. The source-URL assertion stays as it is.